The bore-location code in the FenvaVia namespace has redundant conversions that make it harder to read. Point coordinates that are already numeric get wrapped in Convert.ToDouble before being passed to the alignment station/offset lookup and to the Point3d constructor. State-plane zone prefix and suffix strings also get a needless .ToString() after Substring. I want this noise cleaned up so the code reads clearly, with no change in behaviour.

In the station/offset branch, localPoint is a Point3d, so its X and Y are already doubles. Convert.ToDouble on a double just returns the value, and passing them straight to AlignObj.StationOffset is equivalent. In the lat/long branch, eff and noff go through Convert.ToDouble before building the Point3d. I need to check their declared types first. They are probably doubles, since noff.ToString() is written into Northing. If either were a string or an int, dropping the call would change parsing or fail to compile. The compiler would catch a string, but an int would silently widen, which is also fine. In the zone check, Substring already returns a string, so .ToString() on it is a no-op. The firstTwo/lastTwo comparisons against zoneCAD stay the same.

I am leaving the surrounding logic alone: the localPoint.Y > 0 && localPoint.X > 0 guard, the ref outputs, and the statePlaneXML != "" check. Nothing else should need touching, because each edit is local and swaps values for identical ones. A test would compare station, offset, latitude, longitude and the zone-match outcome before and after for a sample bore with known coordinates. The values should come out bit-identical.